In this trespassing callout, `Rage.Game` is imported under the alias `Player`. Every call then reads like `Player.LocalPlayer.Character`, `Player.DisplayHelp` or `Player.LogTrivial`, which suggests a player object when it is really the game-wide static API. This misleads anyone reading or extending the callout, and it clashes in spirit with the local `Ped player` variable in `Process`. I want the alias to match the type it stands for. The callout must behave exactly as it does now: same subtitles, notifications, help texts, key handling and log output.

The file's using directives map `Rage.Game` to the name `Player`, alongside sensible aliases like `Ped`, `Blip` and `Vector3`. All the static game services go through that alias. These are the subtitle helpers `Off`, `Emp`, `Sus` and `Disp`, the notifications in each outcome branch, `DisplayHelp` and `IsKeyDown` in `Process`, `LogTrivial` in the lifecycle methods, `SpawnT` and `End`, and every lookup of `LocalPlayer.Character` passed to the turn, flee, aim, combat and hands-up natives. Functionally this works. The name is just wrong.

The cause is only a naming choice in one alias. `Player.LocalPlayer.Character` reads as if a player had a local player. In `Process` we have both `Ped player = Player.LocalPlayer.Character` and `player.Position` a line later, which differ only by case. That is easy to misread and easy to get wrong when editing. Anyone used to other RAGE plugins will also look for `Game.` and not find it.

I'll rename the alias to `Game` and keep it pointing at `Rage.Game`, then update every use in the file. I'm keeping an alias rather than deleting it and writing `Rage.Game` in full. The imports for `Ped`, `Blip` and `Vector3` already follow the alias style, and the short form keeps the long `NativeFunction.CallByName` lines readable. Adding `using Rage;` outright is another option, but it would pull in every Rage type. That could collide with other names this file or the LSPDFR namespaces bring in, and the existing selective aliases suggest someone avoided that on purpose. A local `Game` alias is the smallest change that fixes the readability problem.

The edge cases are about name resolution. Inside `namespace belteMex`, the alias `Game` has to be the only `Game` the compiler sees. If the project or one of the imported namespaces declares its own `Game` type, the alias could be ambiguous or shadowed. I still need to check that, probably with a quick search of the project. The lambdas and `GameFiber.StartNew` bodies use the same alias, so they need no special treatment. `GameFiber` is a different identifier and is not affected. The lowercase local `player` in `Process` stays as it is and no longer looks like a near-duplicate. I also have to catch every occurrence, including the one in `SpawnT`'s catch block and the several in the armed-suspect fiber. Any `Player.` left behind becomes a compile error, so the build itself shows whether I missed one.

Nothing else should need to change. The message strings, timings such as `GameFiber.Sleep(8000)`, and distance thresholds like `fd < 6f`, `dS < 2.5f` and `dE < 5f` all stay exactly the same. No other file refers to this alias, because using aliases are file-local.

For verification there is no runtime behaviour to pin down beyond "identical". A clean build is the main check. After that, one in-game run of the callout should still show the employee-first help text and respond to `ChillConfig.InteractKey` and `ChillConfig.EndKey`. It should also write the "[Trespassing] Cleanup done." log line, which confirms the renamed calls still reach the same API.